The Dim1, Dim2 and Dim3 columns of the allocation grid get their Property expression by deserializing an opaque F# quotation byte table at render time. That table is tied to an exact type list and carries its own member naming, which probably does not match the C# Allocation record. The sibling Id and Name columns already read the place through PlaceOrDefault. These three columns should bind to the place's Dim1, Dim2 and Dim3 through PlaceOrDefault in the same readable way. Their titles, attribute order and the simple member-access shape the grid relies on must stay as they are.

Today each of the three dimension renderers in AllocationFragments builds its column the same way. It calls LeafExpressionConverter.QuotationToLambdaExpression on FSharpExpr.Cast over FSharpExpr.Deserialize40. That call receives a Type array (Allocation, LocationPlace, Func<,>, int, Tuple<,>, string, Tuple<,,,,>) and a long byte table. The resulting Expression<Func<Allocation, int>> goes into IntPropertyFragment, Dim2PropertyFragment or Dim3PropertyFragment, which is wrapped in an AttrRenderFragment. After that comes the localized title, from a key such as "PCS.frmPlaces.Dim2", written with builder.AddAttribute at the index the fragment returns. The three byte tables differ only in a couple of positions, so the tables themselves aren't worth reading. What matters is the dependency they create.

That dependency is the problem. The deserializer resolves members by name against the listed types, and the order of that Type array has to stay exactly in step with the bytes. My sibling column renderers already note that the quotation names the place differently from the C# record, which exposes it as PlaceOrDefault. So these expressions probably either fail to resolve or depend on a member that isn't what the record offers. Even when they do resolve, every render pays for deserialization and conversion to get an expression tree that a C# lambda gives for free.

The obvious fix, and the one the neighbouring columns (the "#" Id column and the Name column) have just taken, is to write the expression directly. For these three that means a cast lambda, x => x.PlaceOrDefault.Dim1, and likewise for Dim2 and Dim3, typed as System.Linq.Expressions.Expression<Func<Allocation, int>>. I considered keeping the quotation path and only correcting the type table, but that keeps the fragility and still leaves the member name out of step with the record. Compiling a delegate instead is not an option either. The comment above the first column says the expression must stay a simple member access on Allocation, because the grid reads the column's value from it, and PropertyColumn needs an Expression rather than a delegate. A C# expression lambda keeps that shape: a parameter, then a member access to PlaceOrDefault, then a member access to DimN.

The edge case I care about is an allocation without a place. The name PlaceOrDefault suggests it returns a default place rather than null. I still need to check that in the Allocation record, because the expression is probably compiled and invoked for display, and it may also be translated for sorting or filtering. I also need to confirm that Dim1, Dim2 and Dim3 are int on LocationPlace, so the lambda type-checks against Func<Allocation, int> without conversions. A Convert node would stop the expression from being a plain member access.

Everything around the expression stays as it is: the fragment types, the Invoke chain, the localizer keys and the title attribute index. Once all three columns and the siblings use lambdas, the F# quotation imports may become unused in this file, and I should tidy them if so. Any remaining callers of the quotation-based pattern elsewhere in the project still need a look.

A test should render each dimension column and assert two things. First, the Property attribute holds an expression whose body is a member access chain ending in Dim1, Dim2 or Dim3 through PlaceOrDefault. Second, compiling it against a sample Allocation returns that place's value. It should also check that the Title attribute still carries the localized text for the matching key and sits at the expected sequence index.